The emulated telnet echo server dies whenever a client drops its connection abruptly, for example by killing the process or resetting the socket, instead of closing it cleanly. A reset during a read or write escapes the per-client loop and stops the whole accept loop, so no further clients can connect. The server should log the failure, release that client, and go on accepting new connections. One misbehaving client must not take the server down.

Right now the accept loop takes a client, reads from its stream with stream.Read until it returns 0, upper-cases and echoes each chunk with stream.Write, and only then calls client.Close(). The only exception handling I can see is the outer catch for SocketException. When a peer resets the connection, NetworkStream reports it as an System.IO.IOException, which wraps the socket error rather than being a SocketException itself. So that handler probably never catches it. Either way the exception leaves the accept loop, the server stops, and client.Close() is skipped.

I want to wrap the per-client read/echo loop in its own try. It will catch IOException, log it to the console the same way the SocketException handler logs its error, and close the client in a finally block. That way the client is closed on a clean disconnect and on a failure alike, and control goes back to accepting the next client. Catching this inside the per-client scope fits better than widening the outer catch, because the outer one sits outside the accept loop and would still end the server. I keep the catch narrow to IOException so that real bugs still surface. A test should connect, send data, reset the socket mid-session, and then check that a second client can still connect and get uppercase echoes back. It should also check that a clean disconnect still closes the client with nothing logged.